Scheduled local notifications and in-game feedback text show raw localization keys, such as NOTIFICATION_DAILY_REWARD or NEW_DANCE_MOVE_UNLOCKED, instead of readable text. Players should see the translated messages. The new-move feedback should also name the move that was unlocked. The tests should check the text players actually read.

Right now the map test groups LocalNotification.Scheduled by Message and looks up keys such as "NOTIFICATION_DAILY_REWARD", "NOTIFICATION_CHALLENGES_NEW" and "NOTIFICATION_LIVESHOW_READY". So a notification's message is the untranslated term key, and that is exactly what a player would see on the device. The results screen has the same problem: FeedbackText0 shows "NEW_DANCE_MOVE_UNLOCKED". Once the messages are resolved through localization, the tests have to key on the translated strings. Those are "Your daily reward is waiting!", "New daily challenges are waiting!" and "The live show is on! Dance for the judges.", and for the results screen "New dance move: Lock Step!", which probably fills the move name into a NEWDANCEMOVE tag.

I keep the timing checks as they are. The daily reward delay should land within 5 seconds before 9:00 tomorrow. The challenges delay should match GetRemainingTime plus 8 hours within 5.0. Only the dictionary keys change. Matching on full English text ties the tests to the term translations, so a short comment should say that each message is its term's text. The substitution case matters most to pin down, because it proves the tag is filled in and not left as a raw placeholder.